The shared backstage settings are fixed to PowerPoint. Recents always go to a PowerPoint-named file, and only pptx files count as allowed. When the same code runs inside Word or Excel, those hosts cannot list or keep their own documents. Sign-in also always opens Box's fixed authorize page, so a test setup or deployment cannot send it elsewhere. The settings should follow the host, and an administrator should be able to override the authorize address through the registry.

Today `RecentsFileName` is the constant "pptRecents.xml" and `AllowedExtensions` holds only "pptx". Both are hard-wired to PowerPoint, and neither looks at which host loaded the add-in. I'll work out the host's default extension once from `Utils.CommonFunctions.AppName()`: "xlsx" for Excel, "docx" for Word, and "pptx" for anything else. Both values will come from that. Trimming the trailing 'x' gives "xlsRecents.xml", "docRecents.xml" and "pptRecents.xml", so PowerPoint keeps the recents file it already has. `RecentsFileName` can't stay a `const` because it depends on a runtime call, so it becomes `static readonly`. Any caller that needs a compile-time constant (attribute arguments, switch cases) still needs a look. Declaration order matters for static initializers. `HostExtension` must sit above both `RecentsFileName` and `AllowedExtensions`, or they would read null.

For sign-in, the forms need one place to get the authorize page. I'll add an `AuthorizeUrl` property that reads `AuthorizeURL` under Software\Box\Box for Office through `RegistryUtils.GetLocalMachineSubKeyValue` and falls back to the Box authorize path. I'm making it a property rather than a field so a registry change is picked up without a restart. Tests then start the host as PowerPoint or Word with the registry pointing at the local server. They should check that sign-in reaches the overridden page and that the session survives a second start. A focused test should also confirm that Word lists docx files and writes its own recents file.